The telephony configuration pages carry an unused `ResX` alias for the telephony GUIStrings resources. The call that applies the user's language is also written as `Services.UserLanguage`, which can resolve to the wrong `Services` namespace or fail to resolve at all. Please clean this up so the pages build reliably and it is clear which language service runs on page load.

In `Page_Load` the code calls `Services.UserLanguage.ApplyUserLanguageToCurrentThread()`. It then sets control texts and CSS. Because the name is unqualified, `Services` is resolved through the enclosing `CALBEREL.GUI.Web.ConfigurationTelephony` namespace and the using directives. If a `Services` namespace or type comes within reach in the telephony project, or the framework's is no longer reachable that way, the call binds to the wrong thing or the build breaks. Probably the nearby resource restructuring exposes this.

I'll qualify the call as `Framework.Web.Services.UserLanguage`. I'm choosing this over adding another using directive, which could add new ambiguity. I'll also drop the `ResX` alias to `ConfigurationTelephony.Resources.GUIStrings` in this file and its sibling page. Before removing it, I still need to confirm that no remaining code uses `ResX`, including `SetTextsOfControls`. I should also check the other pages for the same unqualified call. A test or build check should confirm that the language still applies before control texts are set.